The comments on the league tests begin with short design-note codes such as "D1-D3, D8:", "D14:", "D2, D14:" and "D2, E1-E3:". These codes point to a numbering that a reader of the tests cannot look up, so they add noise without meaning. The comments should drop the codes and start straight with the plain sentence that says what each test checks. Test behaviour must not change, and the remaining wording of each comment should stay as it is.

The test file's header comment and several comments above the [Fact] methods open with reference tags: "D1-D3, D8" in the header, "D14" above TutorialNodesAreRatedEasyForTheFirstRobot, "D2, D14" above TutorialRobotWinsNodeOneByPlay and above the test about node 8 after the tutorial, and "D2, E1-E3" above OpponentsPastTheTutorialNeverWeakenFromOneFightToTheNext. After each tag comes a sentence that already describes the test well. The tags themselves only mean something to someone holding the list they come from, and anyone reading the tests cannot resolve them.

I plan to delete each tag and its colon, and capitalise the first word of what remains ("the" becomes "The", "straight" becomes "Straight", "from" becomes "From"). The continuation lines of multi-line comments stay exactly as they are. I don't want to add a glossary or a link in place of the tags, because that would still leave the tests depending on something outside them, and the sentences already carry the meaning on their own. I also don't want to reword the sentences, since they are accurate and rewriting them is a larger change than this needs.

Nothing executable changes: method names, assertions and the strings they check, such as the reward_gold texts, stay untouched. No new test is needed, and the existing tests should pass unchanged. Other test files probably carry the same tags. Although only this file changes, I should search the project for comments starting with D- or E- codes so the cleanup is consistent, while taking care not to touch identifiers or strings that merely look similar.